In the worship area, the main UI's worship panel does not follow the server. It shows no time left until the area's worship ends. It does not show how many flowers and bombs the player has already given. Giving a flower or a bomb does not start that button's cool-down. Gives thrown at statues are also not played out by the statues' view. The panel should count down to the end while the player is in the area and show the given counts. Only the player's own give should start a cool-down, and other players' gives should not.

Today the logic class registers handlers for statue refresh (139552), comments (139551), status change (139554) and all comments (139556). It has no handler for 139553 (ResWorshipPanel) or 139550 (ResGiveToStatue), so those messages are probably dropped. OnWorshipStatusChange sets Model.V_IsInWorshipArea and tells the entity model about the area change. It ignores m.endTime, so the panel has no end time to count down to.

The fix is to register the two missing messages next to the other worship ones and route all three into the panel. The main UI is reached the same way the other handlers here reach UI, through UIManager.F_GetWindowByType(EM_WinType.MainUIView) cast to MainUIView. I null-check the result because the window may not be open. The panel is a WorshipInfoUI component on m_WorshipBtn. I expose it as V_WorshipInfo on MainUIView rather than having handlers dig through transforms. The status change passes isInArea and endTime to F_RefreshTime. Leaving the area passes false, so the panel can stop the timer. The panel message passes giveFlower and giveBomb to F_RefreshNum. I would rather show the server's counts than count up locally.

A give has two parts. Every give is shown in the world through V_WorshipStatueListView.F_ResWorshipGiveTo(playerId, statueId, type), whoever threw it. Only when m.playerId equals V_UserModel.V_ID does the user's button start its cool-down via F_RefreshCountDown(m.type). In that message type 0 means flower and anything else means bomb. The panel's methods still need a check that they handle this, and that their count labels use the q_global 1807/1808 maxima.

A test should deliver a statue list, then a status change with isInArea true and an end time, and wait until the countdown label reads something ending in "s". It should then deliver the user's own flower give, a panel message with counts 1 and 0, and a bomb give from another player id. It should assert that the flower and rock count labels show the given counts against their maxima. It should also assert that only the flower button is cooling down. Cleanup must leave the area, clear the statues and close the main UI so other tests are not affected.